Two behaviours have no test coverage. When a job is copied, each fiber's connector types (FiberConnector1 and FiberConnector2) should carry over to the copy. When a job is exported to CSV without instruments or models, each reading row should have as many comma-separated cells as the header row, with empty Main and Remote cells. A regression in either would go unnoticed, so both need tests.

The existing tests in this class check CSV export row content through Contains and EndsWith. They never check that a job copied with CopyTo keeps fiber-level fields such as the connector types. They also never check that reading rows line up column for column with the row that contains ",5.0,". That row is the one treated as the header in the export test. If CopyTo or the fiber copy drops a connector field, or if the export leaves out the Main and Remote cells when no instrument or model is set, the current assertions would still pass. I am only adding tests here. Whether the production code already gets both cases right is what these tests will show.

For the copy test I build a JobClass with an ActiveRoute and an ActiveCable, make one fiber with MakeFiber, set its connectors to "LC" and "ST", and add it to the cable. After job.CopyTo into a fresh JobClass, I fetch fiber 1 from the copy and assert both values. For the CSV test I extend the existing export test rather than writing a new one, since it already runs without instruments. I count the cells in the row containing ",5.0," and then assert that every ",5.1," row has the same count. That catches missing empty cells without tying the test to exact column positions.